The spectrum statistics test builds the same three-frame analyzer twice: once tracking standard deviation and once tracking min/max. The two copies of the settings and signal loop can drift apart, and a change to the test signal would have to be made in both places. The test files in this area also repeat their own temp-file cleanup loops instead of sharing one helper. I want each piece of setup and cleanup to exist once, so the tests stay consistent and easy to edit. The expected values and what the tests check must not change.

Right now the test creates a TSpectrumAnalyzer with linear averaging, the given recursive flag, Averages = 3, CalcStdDev and CalcLimits on, and ConfidenceInterval = 95. It feeds three 64-sample frames, each an 8 Hz sine scaled by amps[k] plus a small chirp, and calls UpdateSpectrumStats when the mode is not recursive. It then checks the mean, std-dev and confidence limits. After that it rebuilds almost the same analyzer with CalcMinMax in place of CalcStdDev and runs the same frames again to check the min/max limits. The frame loop and the lambda that makes the signal appear word for word in both places.

I'll make one local Func<bool, TSpectrumAnalyzer> inside the test. It takes a flag that picks CalcStdDev or CalcMinMax, sets everything else, runs the frames, finishes with the non-recursive update, and returns the analyzer. A private helper method was an option, but it would need recursive and amps passed in. A closure can use both directly and stays local to this one test. The amps array has to be declared before the closure because the signal lambda reads it.

There is one small change in behaviour. The min/max analyzer never set ConfidenceInterval, and through the shared setup it will now get 95. Min/max limits probably do not depend on the confidence level, but I still need to check that in TSpectrumStats. The test should keep the same assertions and tolerances: 2.01145723 at line 8 and the std-dev of 1.0059264 for the first run, and upper and lower limits of 3.02529156 and 1.0136298 at line 8 for the min/max run. If those still pass in both recursive and non-recursive mode, the refactor is confirmed.

Beside this test, SignalTests deletes temp files with its own loop in three places, using the pattern name + ".*". SignalFileTests already has a Clean helper for the same job. I'll change it from private to internal and call SignalFileTests.Clean from SignalTests. One detail: Clean matches name + "*", which is a bit wider than ".*". It also catches files whose names only start with the base name. The names come from a GUID, so this should only remove files the test created itself, and it is probably more thorough about companion files.